The score grid layout code in ScoreDisplayer holds redundant local variables that just copy objectSize. One of them, objectScale, is never used. This is part of a wider tidy-up of needless temporaries across the project. The grid should be laid out exactly as before, with clearer code.

When ScoreDisplayer builds the grid, it sets two locals, objectScale and objectGap, both equal to objectSize. objectScale is never read afterwards. objectGap is only used to space each instantiated ScoreObject along x and y from the centred starting corner. Neither adds meaning. The name objectGap even suggests a separate gap setting that doesn't exist, which could mislead a later reader. I'll drop both and use objectSize directly in the position calculation. I'm not turning them into fields or settings, because nothing calls for a separate gap value, and adding one would only make the code look more configurable than it is.

Behaviour stays the same. Each cell still sits at x + i*objectSize, y + j*objectSize, and the centring of x and y is untouched. The same kind of inlining applies in StreamSpawnManager, ScreenshotManager and RingManager. A test should pin down that cell positions for a given grid size and objectSize are unchanged.